The classic processor code hard-codes receiver register addresses and block sizes as raw hex literals, repeated across several partial-class files: 0x08000000/256 for the program info, 0x03004000 for the cabinet block, and 0x0200009B for rotation. Format strings and the rotation confirmation text are hard-coded too. Some local names are misleading. A value read as width is called "area", and a log string is called "agorar". The goal is for every call site to use one named definition for each register and block, and for names to say what the values are. Behaviour must not change, and future edits should not miss a copy.

In this partial of ProcessadorClassico, the receiver-reading code passes raw numbers to cli.Ler. The program block is read at 0x08000000 with 256 bytes and handed to InfoReceptora.Ler. The cabinet module block is read at 0x03004000 with 2048 bytes and parsed by RcfgClassica.LerModulo. After a rotation write, the read-back goes to GravadoresTela.LerDepois at 0x0200009B with 100 bytes. The sibling partials repeat these same addresses, and 0x0200009B turns up in the write steps, the per-receiver rotation read, and the port scan. A typo in any one copy would send a read to the wrong register with no error at compile time.

My plan is to hang each constant on the type that already owns the decoding. InfoReceptora gets RegPrograma and BytesPrograma, RcfgClassica gets BlocoGabinete, and GiroClassico gets RegRotacao and TamBlocoRotacao. I prefer that to one central register table, because the address then sits next to the parser that knows the layout of the bytes. The basic controls in another partial pass raw addresses for brightness, test pattern, black, and freeze, which will go in a Reg class. Those are global screen registers rather than blocks tied to a decoder, so they can stay there. The 2048 size stays literal for now because only BlocoGabinete is being introduced. I still need to check whether the block size should also get a name. The constants must keep the same numeric values and types. One comparison elsewhere checks end == 0x03004000u against a uint loop variable, so BlocoGabinete has to be uint or the comparison changes meaning. The PassoEscrita call that used 0x0200009Bu needs RegRotacao to be uint as well. Some human-readable labels, such as "volta o giro 0x0200009B" and a comment naming 0x03004000, keep the literal in text. That is fine, but it is a spot that could drift from the constant later.

Next come the misleading names. In the loop over cards, a[0] | a[1] << 8 is paired with altura. The comment's example says bytes 80 00 40 00 give 128 and 64, which is width and height, yet the variable is called area. I'll rename it to largura, fix the comment to say width, and pass largura to the lidas record in the same position, so the record still gets the same value. The check for nonzero width and height becomes largura > 0 && altura > 0. In the watch loop, agorar is the log line built from the timestamp, the entry name, and SinaisEntradas(); I'll call it texto. Elsewhere, quemEnvioPro becomes quem, and a doc comment that points at UsbClient is corrected to reference Resultado.

The sibling files get the same treatment for string constants. The rcfg format tag and version move to RcfgClassica.Formato and Versao, and the rotation backup format moves to GiroClassico.FormatoBackup. The exact confirmation sentence moves to GiroClassico.TextoConfirmacao, and the "↻ horário" direction label to GiroClassico.Sentido. The confirmation is compared character by character, so TextoConfirmacao must reproduce the old sentence exactly, including accents and punctuation. Otherwise every rotation request would be refused. The serialized format strings must also match the old ones, or older files and readers will stop recognising each other.

Edge cases are limited to values being equal. The timeouts, the tentativas counts, and the exception filters stay untouched. The Falha filters and the OutOfMemoryException exclusion around LerModulo are left as they are.

For tests, I want assertions that RegPrograma is 0x08000000, BytesPrograma is 256, BlocoGabinete is 0x03004000, RegRotacao is 0x0200009B, and TamBlocoRotacao is 100. I also want the format strings and the confirmation text checked against the literal values. With a fake client, the recorded Ler arguments (address and length) for the card scan, module match, and rotation read-back should be identical before and after. A small check on the width/height decode of 80 00 40 00 giving 128 and 64 would pin the renamed field.